Saving a new entity whose numeric primary key is still 0 does not work when that key is an identity column. The save always writes the key value into the INSERT, so the database either rejects it or stores a row that does not get a generated key. After the save the entity still holds 0, and callers cannot refer to the row they just created. New rows with an unset numeric key should let the database assign the key, and the entity should carry that key afterwards.

Right now the save method builds one list of columns. It holds every column except the DbGeneratedColumnAttribute ones and the primary key. For an update it sets those columns and matches on the primary key. For an insert it appends the primary key to the list and writes its value along with the rest. So a new entity whose key is a default 0 sends 0 as the key. An identity column will not accept that, or it ends up with the wrong row, and the entity never learns the key the database would have given it.

I plan to treat a key as identity-backed only when the row does not exist yet, the key's property type is primitive, and its value, converted with Convert.ToInt64, is 0. In that case the INSERT leaves the key out. Otherwise the key is written as before, which covers string keys and caller-assigned numeric keys. The UPDATE path must keep using the columns plus the key, so the parameter list needs its own branch and cannot reuse the insert list. After a successful insert I read the new key with SELECT @@IDENTITY through CreateCommand and set it on the entity. I still need to check a few things. ExecuteScalar probably returns a decimal or other wide numeric type, and PropertyHelper.SetValue may need to convert it to the property's type. The command also has to run on the same connection as the insert for @@IDENTITY to mean anything.

Edge cases: a non-zero numeric key on a new entity must still be inserted as given. A bool key is primitive and would convert to 0 when false, which looks odd but is unlikely in practice. A test should insert a new entity with key 0 and check that the key is non-zero afterwards and that the row can be loaded back by it. It should also check that an explicit key is kept and that updates still work.